Clean up redundant code in the editor forms and option-file classes. Several places convert a value to the type it already has: strings get ToString, a boolean comparison gets wrapped in Convert.ToBoolean, and characters are round-tripped through Convert.ToChar. There are also unused using directives. This clutter makes the parsing code harder to read. Behaviour must stay exactly the same.

In the main form, several calls convert a value to the type it already has. dgridPlayers_CellContentClick casts the PlayerID cell to String inside an extra pair of parentheses. The edit-import loop over fields 47 to 69 wraps the comparison Convert.ToInt32(...) == 1 in Convert.ToBoolean, although the comparison already yields a bool. The default option-file path calls ToString on the string that GetFolderPath returns. The System.Windows using is probably unused here, and it may also be ambiguous next to System.Windows.Forms, so I drop it. In the same way I drop the using SylaTra in the other file, which sits inside that namespace tree. Each of these is an identity operation, so taking it out cannot change what the code does.

The same pattern runs through the Kit constructor, where every new string(datos, …) gets ToString, and through ToHex, which turns a one-character Substring into a char and back into a string before parsing it as hex. Convert.ToInt32 with base 16 accepts the one-character string directly, so both forms give the same result, and a non-hex character still throws a FormatException. The connection string's Application.StartupPath.ToString() is also redundant. A test should confirm that ToHex produces identical output for a sample kit buffer, and that the special-ability flags come out true only when the field is exactly 1.